A channel cannot be disconnected while its connect is still pending: Disconnect throws because the channel is not yet connected. Calling off a pending connect should work. Its completion callback should never fire, and the channel should end up neither connecting nor connected, ready for a fresh connect.

Today Connect sets Connecting to true and hands off to ConnectImpl. When the attempt finishes with ConnectionAborted set, the comment says Connecting is deliberately left unchanged. That leaves the channel stuck in the connecting state, which probably blocks any later Connect. On the successful-but-aborted path the callback also calls Disconnect to tear the link down. Connected is still false at that point, so Disconnect's own guard throws instead of closing anything. The same guard stops a user from calling Disconnect while the connect is pending, which is the only way to start an abort from outside.

I clear Connecting on the abort path and set Connected to true before the internal Disconnect, so the teardown runs through the normal disconnect flow. I also relax Disconnect's guard to accept a channel that is connecting. The failure branch and how Disconnect marks ConnectionAborted while connecting still need a look. A test should start a connect, disconnect at once, and then check three things: Connecting and Connected both end up false, the connect callback never runs, and a new connect succeeds.